The test farm scene registers crop and house decoration prefabs, but none of the farming items carry a held-item prefab. The hoe, pickaxe, watering can, the two seed items, the earth fertilizer and the house upgrade kit have nothing for the player to equip and use. Tests can only drive farming by calling managers directly. They cannot have the player select a hotbar slot, aim at a tile and click. We want every one of these items to be usable from the player's hand in the test world, so that tests can cover the whole flow from player input to the resulting tile.

Today the farm setup builds a dictionary of decoration prefabs keyed by item id and hands it to the game manager as `decorationPrefabs`, then builds the tile manager and a well. The item database entries for the tools, seeds (12000, 12100), fertilizer (4501) and house kit (10101) are never given a `useItem`. So when the player equips one, there is probably nothing to instantiate, and input-driven tests like hoeing, planting and watering a tile cannot work. The companion test work adds a main camera, a watering-can slider prefab, a "Player" tag and professions on the character. Those point to the real held-item code needing them, and they are worth checking against these components.

I'll attach prefabs right after the decoration dictionary is set, because seeds need it: each `Seeds` gets its `_crop` from `decorations[seed]`, plus `_seedItem` from `ItemDatabase.GetItemData<SeedData>`. Every held item gets an Animator and a child named "Selection" with a SpriteRenderer, since the tools and seeds outline the target tile through `_selection`. Tools also get `_actionDelay` of 0.2f so a test press completes within the half-second run. I'll write one generic builder plus a tool-specific wrapper rather than hand-building each prefab, because the shape is identical across the items. The fertilizer only needs `fertilizerType` set to Earth1. The house upgrade needs no extra wiring that I know of, though that still needs a look.

Edge cases: the private fields are set by name through `Set`, so a renamed field would fail silently or loudly depending on that helper. The seed lookup assumes both seed ids exist in the decoration dictionary. Tests should have the player hoe, plant and water a tile by input alone, asserting IsHoed and the planted and watered state, and ideally profession experience gains.